When a 三江汇海 / 和信通 pay is sent without a payment code (empty ScanPayNo), the gateway refuses it with code 900892. The POS should then be told the pay has failed (trade_status TRADE_CLOSED), not that it is still waiting, so it stops polling an order that will never complete.

The online-pay tests already cover a paid bill moving to Closed on the loopback gateway. They do not cover a pay the gateway rejects outright. For the 三江汇海 debit type with PayType 和信通, an empty ScanPayNo draws refusal 900892. The adapter probably treats that reply like its other non-final answers and reports the order as still in progress. The cashier would then keep querying an order that does not exist. The fix is to treat 900892 as a final failure in the adapter's reply handling, not as a pending state. Genuine "user is paying" replies must keep their waiting status, so I will match only that code and not widen the rule.

The test builds a fresh 微支付 sale of 12.50 with its own order number. It sets debittype 三江汇海, PayType 和信通 and an empty ScanPayNo, runs it through OnlinePay, and asserts trade_status is exactly TRADE_CLOSED. I still need to check that the loopback gateway returns 900892 for an empty code.